When a curve chart has groups of different lengths, the shorter series is drawn with extra points. Its unused slots sit at the origin, and a line is drawn from the series' real last point down to that corner. Each series should draw only its own data, so charts with uneven groups render correctly.

The curve drawing code builds `_Points` as a two-dimensional grid with one row per group and `_num` columns, sized to the longest group. The drawing loop walks every column using `_Points.GetLength(1)`. For a group shorter than `_num`, the trailing slots are still at their default (0,0). So the loop fills ellipses at the corner and connects the last real point to them with `DrawLine`. The existing comment even notes that the loop visits those trailing entries.

I'm bounding the loop per group by `nsh.Count`, the group's own hashtable, which is already fetched just before the loop. The line condition becomes `i < nsh.Count-1`, so the last real point is not joined to an empty slot. I prefer this to reshaping the grid into a jagged array, because it changes far less code. The fill loop above probably writes the first `nsh.Count` entries of each row, but I should confirm that. The comment needs updating to match. A test should draw a grouped curve chart whose second group has one extra entry and check that it still renders a proper picture.